When a batch update of direct cost schedule items includes an id that doesn't exist, the whole call fails with an exception. Instead, the unknown id should be reported as a failed item, and the other requests in the batch should still be applied.

Right now the loop over requests reads each item with the dictionary indexer, `directCostScheduleItems[request.Id]`. An unknown id makes it throw KeyNotFoundException. That aborts the whole call, so requests that would have succeeded are lost and the caller gets no per-item feedback. The existing comment even admits this. The response already has FailedUpdatedItems keyed by id with an array of messages, and that is the natural place to report a missing item.

I'll switch to TryGetValue. On a miss I add the request id with the message "Item doesn't exist" and continue to the next request. I prefer this over catching the exception because it's cheaper and keeps control flow clear. One edge case needs a look: if the same unknown id appears twice, Add on FailedUpdatedItems would throw on a duplicate key, assuming it is a plain dictionary. A test should pass a mix of valid and unknown ids. It should check that the unknown ones appear in FailedUpdatedItems with that message and that the valid ones are still updated.